Searching by serial number or description gives wrong results when the typed text contains characters that the row filter treats as wildcards or brackets, such as `*`, `%`, `[` or `]`. For example, searching for "50%" matches far more than intended, and a stray bracket can break the filter. Users expect the find boxes to match their text literally. Quotes must keep working as they do today.

In buttonFind_Click, the text from textBoxFindSN and textBoxFindDescription goes into LIKE clauses of strFilter, wrapped in `%`. Today the only escaping is that single quotes are doubled. A `%` or `*` typed by the user therefore acts as a wildcard, and an unmatched `[` or `]` probably makes the filter expression invalid. The filter syntax lets a wildcard or bracket be matched literally by putting it inside brackets. So I'll add a small static helper, used by both clauses, that wraps `*`, `%`, `[` and `]` each in brackets and still doubles quotes. The result is that 50%'A becomes 50[%]''A.

A second Replace chain is an option, but it is fragile. Replacing `[` and then `]` would re-escape the brackets that the first step inserted. A single pass over the characters avoids that ordering problem and keeps quote handling in one place. The leading and trailing `%` stay outside the escaped value, so the search still matches anywhere within the field. The trailing " and " trimming is untouched. Tests should check input containing each special character, a mix of them with a quote, and plain text, which should match exactly as before.